The R/FX5 data page tests cover rows read from files, copy/paste, new rows, device replace and settings kept through the project block. Nothing checks cutting rows and inserting them elsewhere through the main window's edit menu, and nothing checks that a moved row still takes the output format chosen in its dialog. After a move, the grid's row order and the device order behind it can drift apart, so a format change could land on the wrong device without anyone noticing. I want a test that pins both of these down, run as the main window really drives them.

The test class builds a data page control on its own and calls it directly, for example invoking `CheckLabelName` by reflection on a `LoggingDataControl_RCPU`. That is enough for checks on single rows. It does not reach cut and cut-insert, because those commands live on `BaseForm`'s menus. Their enabled state, such as `menuCutInsertSetting`, is kept there too, and the page probably only answers when it is the active page inside the real window. So this test has to open a `BaseForm`, initialise it for `ePLCSeries_RCPU`, and switch to the logging setting page with `ChangeForm` the way a user would.

The risk I want to catch is ordering. After a move, the grid shows rows in a new order, and `LoggingSettingData` maps display positions to devices through `IDeviceDataIndexArray`. If the output-type dialog resolves its target by grid row without going through that map, the Hex choice lands on whichever device sat there before. So the assertion looks up `s.DeviceDataArray[s.IDeviceDataIndexArray[1]]` and expects both `D300` and `NumberCsvOutputTypeHex`. Checking only the grid text would not show this.

The setup is three devices, D300, D301 and D302. I cut the first data row, select the third, and cut-insert. Between those steps I check that the cut-insert menu item has become enabled. The grid should then read D301, D300, D302, so the moved row sits at `Rows.Fixed + 1`. I call the menu handlers by reflection with a null sender instead of simulating keystrokes, which keeps focus out of the picture. I still set `page.ActiveControl` to the grid, because the handlers probably check which control is active.

The output dialog is modal, so calling the click handler blocks until it closes. A Windows Forms `Timer` ticking every 100 ms looks for an open `OutputTypeNumberForm_RCPU`, ticks `rdoNumberCsvOutputTypeHex` and clicks `btnOk`. Once the dialog is gone the timer finds nothing and does no harm. The mouse handler probably hit-tests from the cursor and not from the event arguments, so I move `Cursor.Position` to the centre of the last column's cell on the moved row before invoking `grdLoggingData_MouseClick`. That is the button cell. This is the fragile part, and it is why the test needs a real display under xvfb-run and a fixed window size.

`AppManager` and `DataManager` are shared state, so cleanup matters. In `finally` I drop the window handlers through the helpers in `MainWindowTests`, roll back while the status is `Editing`, clear the setting slot, restore the previous `ActiveFormTypeData`, and set `IsChanged` to false. I also drop the handlers before starting, in case an earlier test left some behind. Even with all that, opening the main window leaves process-wide effects I cannot fully undo. So the class summary should say these tests run in a process of their own, and it should list the new cut/insert and output-format coverage.

I also set the UI culture on `AppManager` from the current thread first, so the form loads its resources the same way the other main window tests do. This needs no production code change. The test only pins down the behaviour that should already hold: the moved row's order in the grid, and the format being written to the device the row now shows.